In the storm sewer product, the RTK Tables window and the SWMM RTK Unit Hydrograph window fail while loading because their tables use numeric formatters the product does not register. The Dimensionless Unit Hydrograph window also overflows the stack. All three windows should open cleanly. R and K values, times in hours and depths in feet should each show in their proper unit and precision.

The storm sewer formatter list pairs each StandardNumericFormatters entry with a unit, a precision and an SI unit through StormSewer(...). The RTK table model (RealTimeKinematicElementEditorModel) and the SWMM RTK override and default table models name formatters that are not in this list. When those tables bind, their columns probably cannot resolve a unit and precision, and the window throws. I plan to register exactly the formatters those models already name rather than rename columns in the models. That keeps the fix in one place and leaves other products alone. R and K go through RainfallHyetographIntensityNodeEditor and RainfallFormatter, unitless at 3 digits. The T columns are in hours: DurationHours and PositiveShortValueFormatter at 2 digits and ExtraExtendedDecimal at 4. Depths use ExtendedDecimal in feet at 3 digits, with meters as the SI unit. I still need to check that none of these formatters is already registered further up the list with different settings.

The dimensionless unit hydrograph problem is separate. ForceRefreshBindings reads the value, which resets the table model. That fires ItemsChanged, and the window answers by refreshing the bindings again. The collection handlers must be dropped before the read. The window-opening test should cover commands 16, 17 and 251, and it should fail on any exception passed to Application.ThreadException, since a window that throws while loading still appears.